The transfer-success message in the address pool list wraps its record-count arithmetic in redundant nested integer conversions, like the needless string conversions around HTML-encoded values elsewhere. This clutter hides intent, and the message should read the same afterwards.

After a transfer, the address pool list reloads the record count into iAfterRecordCount, an int from AddressPool.LoadRecordCount. It then builds Message by converting iBeforeRecordCount and iAfterRecordCount to Int32, subtracting them, and converting the result to Int32 again. If iBeforeRecordCount is already an int, which is probably the case but I still need to check its declaration, every one of those conversions does nothing. Plain subtraction gives the same number. The sibling pages have the same kind of clutter, with Convert.ToString wrapped around ew_HtmlEncode, so I'm tidying in the same spirit.

The one trap is operator precedence. The subtraction has to stay in parentheses. Without them, the string concatenation would run left to right: it would append iBeforeRecordCount as text and then fail to compile on the minus. A test should pin the exact message. For example, 10 records before and 7 after should still give "3" followed by the TransferSuccess phrase inside the same markup.